Admin activity entries use inconsistent verbs for the same kind of action. Some controllers log creation as Create and others as Add, while updates and deletes are logged as Update and Delete. The log should record one past-tense value per kind of action: Added, Updated and Deleted. That way, anyone filtering or reporting on the activity log gets consistent entries no matter which service wrote them.

In the door time zone controller, the batch-create loop calls _adminActivityFactory.Create with ActivityType.Create. The two update paths pass ActivityType.Update and the soft delete passes ActivityType.Delete. Other services log creation as ActivityType.Add, among them the output holiday time zones, sites and floor holiday groups. Input time zones, notifications and security groups use Create. So the same event reaches the log under two different names. The fix is to settle on the past-tense values Added, Updated and Deleted everywhere. Keeping both Create and Add and mapping one to the other would leave the ambiguity in the enum and in every caller's choice.

This touches every caller across the services, including the SaveLinked calls, so I need to sweep the whole project and not just this file. The call order stays the same: each activity is still created before SaveChangesAsync, so it is written in the same save. Existing stored rows probably carry the old values. Whether the enum is persisted by name or by number needs a look, and so does any existing data or report that filters on the old names. A test should create, update and delete a door time zone and assert the logged activity types are Added, Updated and Deleted.